The data-services test suite covers converting the NF-e 4.00, CT-e 3.00/4.00 and MDF-e 3.00 TXT layouts to XML, plus the verification the engine runs before sending. Nothing covers the next step: building the print data that the forms (such as the DANFE) are filled from once an NF-e has been authorised. A regression there would go unnoticed until a printed document came out wrong. Add coverage showing that an authorised NF-e 4.00 produces print registers with the expected, formatted values for the key header, issuer, item, tax, transport and totals fields.

Today the test class exercises the TXT-to-XML engine for NF-e 4.00 and the other layouts, plus helpers like DataServiceHelper.ChangeDate. The file's header comment describes this coverage as D1/D2. The part of the data services that reads an authorised document and produces the register list used for printing is untested here. I want a D3 test that pins that behaviour, and I'll update the header comment to name D3 as well.

I don't want to hand-write a fixture. The most realistic input is the XML the engine already produces from NFe400Txt via TransformTextToXml(TransformEngineEnum.Send). That output is an enviNFe batch, and print data comes from an authorised document. So I'll pull the single NFe element out of it and wrap it in an nfeProc with a protNFe/infProt block, all in the portalfiscal nfe namespace with versao 4.00. The infProt carries tpAmb 2, a 44-digit chNFe, an nProt and cStat 100. Reusing the engine output keeps the test tied to the same fixture as the other tests, so the two can't drift apart.

On the print side, I'll call XmlDataService.GetXmlDataNFe with NFeXmlDataParameters carrying the Xml, DocumentKey and a FilePath. The parameters also need at least one formulary, so I'll add a FormularyDefault marked IsDanfe with an item count, a print total and a path. The service probably logs, so I'll set a log4net logger first to avoid a null logger. Whether any of these settings affect pagination or register naming still needs a look. I'll keep them minimal and plausible.

The result is a string, and the assertions should avoid depending on its overall layout. A small local helper that regex-matches an attribute element followed by its value element, with the name escaped, lets each assertion read one register cleanly. The item registers carry a ".0" index suffix, which is part of the name and is escaped correctly.

The values to pin are chosen to catch formatting, not just presence:
- IDE_NNF is "1".
- EMIT_CNPJ is the masked "12.345.678/0001-95", which checks the mask.
- DET_PROD_XPROD.0 is the product description.
- DET_IMPOSTO_ICMS_ICMS_VICMS.0 is "18.00", a two-decimal monetary value.
- TRANSP_MODFRETE is "9 - Sem Frete", which checks the code-to-description mapping.
- TOTAL_ICMSTOT_VNF is "100.00".

If any of these differ from what NFe400Txt actually yields, I'll adjust the expectations to the fixture rather than the service. Three new usings are needed for XmlData, its Parameters and its Formularies value objects.